In the betting evaluation, the loop that accumulates bankroll, amount invested and percentage return carries a method-level `return_` variable that is only used to compute the value appended to the return list. This clutters the code. Tidy it up without changing the computed series.

Right now the method declares `bankroll`, `amountInvested` and `return_` up front. On each iteration it updates the bankroll and the amount invested, assigns `return_ = (bankroll / amountInvested) * 100`, and then appends the three values to `bankrollList`, `investedList` and `returnList`. `return_` never lives beyond one iteration, so keeping it at method scope is misleading. I will drop it and append the expression straight to `returnList`. I will also move the bankroll and invested appends above the explanatory comment so the comment sits next to the return calculation it describes.

The arithmetic stays the same, and so does the edge case. While `amountInvested` is 0 before the first stake, the bankroll is still 0 too, so the division gives NaN. The comment already notes this. A test should confirm that the three lists stay identical, entry by entry, including those leading NaN values. Other files probably need a look only if they referenced this variable, and that seems unlikely.